When the player wins a mini-game and comes back to the school, the hall's cutscene should play properly, and the player should not be caught for just standing in the hall. Today, after a return, the hall's assembly cutscene may not play cleanly, since the live cutscene controller is probably not the only thing answering room changes. The teacher also starts the patrol in sight of the returning cast and catches a player who has not moved. Returns from mini-games should feel like a calm resume of the story.

CutsceneController subscribes to ROOM_CHANGED for HandleRoomChanged, but RemoveListeners only unsubscribes CHAR_POS_START. When the school level is left for a mini-game and the controller goes away, its room handler probably stays registered with the Messenger. After the return, entering the assembly hall may reach that stale handler as well as the live one. That could throw, or end the assembly cutscene twice. The fix belongs in RemoveListeners: drop the ROOM_CHANGED handler there too, to mirror the subscription. Guarding inside HandleRoomChanged would leave the leak in place.

The caught player comes from the test school scene. Every return stage places the whole cast in one row, and Abercrombie stands next to everyone else. So when his FSM goes from Init to Patrol, the player is already in view. For the post-mini-game stages (k > 0) I'll put him at the far end of his patrol instead, away from the others. The Start stage keeps its layout.

The new test goes from Pinball back to school and then into the assembly hall. It goes on to Whoopie and back, then waits. It should see PostPinball, the ASSEMBLY room change, and the end of AssemblyCutscene exactly once. After that it should see PostWhoopie and Abercrombie reaching Patrol, with no OnPlayerCaught anywhere. The queued-cutscene test needs an extra Skip right after its opening wait. That probably clears whatever cutscene is live then, so the queue starts from a known state.